The control-hint overlay in the skiing race screen reads poorly. Its flag is named as if it meant "touch" but is set only for the tilt scheme. The race state's input accessor is called "GetScene" though it returns the input controller. The texture loader call is an unreadable single letter. Rename these so the code says what it does, without changing how the hint behaves.

In the hint panel's OnEnable2, the panel checks `config.ShowControlHint` and whether the race state's `GetScene()` is non-null. It then loads "Gui/Textures/Scheme_<ControlName>.png" through `TextureLoader.A`. It sets the field `IGSCIsTouch` to true only when the selected scheme is a `TiltControl`. Otherwise it clears the flag and resets the image rotation to 0. The update loop later branches on that flag to run the offset animation. So the flag really means "the tilt scheme is active", and I'll rename it `isTiltScheme`. That name matches the `is TiltControl` test that sets it.

The race state's accessor pair now becomes `GetInputController`/`SetInputController`, and the loader method is now `TextureLoader.Load`. This file has to follow those names. The other callers also need updating: the control-display switch on `ControlName`, and the menu screens that load flag, dress, map and loading textures. Only the names change; the null check, the texture path and both branches stay as they are. A test or check should confirm the hint still shows the right scheme texture. It should also confirm the tilt animation runs only for `TiltControl` and that nothing breaks when the input controller is null, as it is in replays without input.